The activity that hosts the folder navigation and the conversations list keeps the index of the selected folder in a private field whose name is misspelled ("Naviagation"). The misspelling makes the field hard to find by search and reads as a mistake. It should be spelled correctly everywhere, with no change to how folder navigation behaves.

The field currentNaviagationPosition starts at -1 and records which action bar navigation index is active. The navigation handler compares it with SupportActionBar.SelectedNavigationIndex, so that reselecting the current folder does nothing, and otherwise stores the new index. ShowCreateFolderDialog passes a callback to CreateFolderDialogFragment that uses the field to restore the previous selection through SetSelectedNavigationItem. I am renaming the field to currentNavigationPosition and updating those three places. I am not adding a property or alias. The field is private, so code outside this class probably does not depend on its name, although I will search the project for the old spelling anyway.

Behavior must stay the same. The initial value stays -1, the reselect check returns true exactly as before, and the dialog callback still captures the field rather than a copied value, so it restores whatever index is current when it runs. This is a pure rename, so no new test is needed. A successful build and a quick manual check are enough: reselecting a folder should change nothing, and cancelling the create-folder dialog should bring back the earlier folder.